The code that checks parameters before the user confirms a connection does not agree with the rest of the application about the names of communication types. The other places that build services, count targets or pick a protocol each spell the same links differently, so these checks probably do not compile or do not match. Each link type should run its proper check. This includes the DLT645 variants of the terminal link and the remote link, and the cloud link. Otherwise bad settings get through, or good ones are blocked.

Right now the switch that decides which `_view` check guards confirmation uses names like `TCP`, `Uart485`, `RcMqtt`, `QUALATIA1376`, `NetModbusBridge`, `Uart485ModbusBridge`, `Rc350Mqtt` and `PQMqtt`. The service factory, the download list logic and the protocol-name mapping use different names again for what are plainly the same links. There can be only one `CommType`, so I am settling every file on a single vocabulary: `ModbusTcp`, `TcpRtu`, `RemoteRtu`, `QualatiaRtu`, `SocketBridgeModbusTcp`, `SocketBridgeRtu`, `RcMqtt350Modbus`, `PqMqttModbusTcp` and the `Dlt645*` variants. I am doing this rather than adding aliases or mapping tables, because aliases would keep the confusion alive. The `using` lines for `ParameterModel.StorageModel`, `Framework.Business` and `Communication.Common.Interfaces` probably only supplied the old, differing names, and I think they can go. I still need to check that nothing else in this file depends on them.

The mapping needs care, not just a rename. `Dlt645TcpRtu` shares the terminal-link branch with `TcpRtu`. Inside that branch the existing `ProtocolType` test for "dlt645" still chooses `Check1380Param645Validate`. `Dlt645RemoteRtu` and `Cloud` join `RemoteRtu` on `CheckRcMqttParamValidate`, since they ride the same remote link. `Dlt645Rtu` and `ModbusRtu` have no case, so they fall to the default serial check, which is what the comment there intends.

The remaining places need the same names: the factory, the rule that allows one target for `QualatiaRtu` or `UserDefined`, the duplicate and row display for `ModbusTcp` and the socket bridges, and the protocol-name switch. A test should confirm, for each `CommType`, which view check runs. That includes both `Dlt645TcpRtu` and `TcpRtu`, with and without a "dlt645" protocol, and the default serial case.